The garage avatar item info script needs to build cleanly along with the rest of the garage and gacha code. It is currently the odd one out in how it builds the skill-unlock confirmation box and checks the player's gold. The calls should match the form used elsewhere, with the same behaviour: a gold icon with the unlock price in the box, and no request when gold is short.

In ZpGarage_AvatarItemInfo the unlock confirmation builds ZpMessageBox.MessageBoxOption with named arguments (blur, sendNo, showAgainButton, isCash, isMoney). The gold check calls ZpItemUtil.CheckEnoughGameMoney with isCheckCashSpeical: true. Every other caller I'm touching, such as ZpGarage_InfoCharacter, the gacha contents and ZpGarage_InfoRecipe, passes these positionally. Named arguments bind to the declared parameter names, so if those names differ, for example over the odd spelling of isCheckCashSpeical, the call fails to compile. I can't be sure what the declared names are, so I'll pass the arguments by position. The values stay the same: false, true, false, false, true, then the icon and price strings. The check still gets true. The icon already uses ICON_NAME.icon_gold_up, which the other files are now moving to, so that argument stays as it is.

The risk with positional arguments is getting the order wrong. I'll keep exactly the order the named version implies and check it against the constructor signature. The early return for a GAMEMONEY price without enough gold must still happen. Other price types still skip the balance check. The test is mainly that the project compiles. Beyond that, the unlock box should show the gold-up icon and unlockPrice.Value, and tapping unlock with too little gold should send nothing.